Staging recipe candidates and preparing reviewed copies are not yet consistent with how the rest of indexed acquisition now works. The staging result should say which selected candidates can actually be staged. Each candidate should be checked against its reopened source on the disk's worker, and candidates that are protected should be counted apart from those that changed or can't be verified. A reviewed copy should hold each source on the worker with the same protected-folder knowledge. Callers already expect the new entry-point names and argument orders, so these two operations need to match them.

`StageAsync` validates the preview and the selection, copies the runtime locations under `_gate` and enters `_imports`. It then takes a snapshot lease and calls `Verify` and `Stage(snapshot.Roots)`. Its `selected` and `read` parameters are optional, with `cancellation` in the middle of the list. So nothing here supplies a reader, and the staging result has no clear rule for what counts as staged. `ReviewCopyAsync` prepares each copy source through `resources.Sources.Prepare(reference)` inside the I/O run. That call doesn't know about the location, the device or the protected directories.

For staging, I'm renaming the method to `QualifyRecipeStagingAsync` and making `selected` and `read` required, with `cancellation` last, because callers expect that shape. I'm getting `Verify` from `RequireCurrentPreview(preview)` before the try block, so the preview check is fixed once and reused against the snapshot's identity, phase, origin and taint. If no reader is passed, `read` falls back to `ReadCompletedPath(snapshot)`. That keeps the lease the default reader depends on alive, since `Stage` is awaited inside the `using` scope.

I'm writing `Stage` as a local function so it can capture `session`, `locations`, `eligible` and the cancellation token. It captures the protected directory identities once up front, from `_services.AnalysisProtection.CaptureDirectoryIdentitiesAsync`. Then it walks `selected` in order. Before each candidate it checks under `_gate` that the acquisition isn't closing, that `_session` is still the same session and that `CanStageRecipe` still holds. If any of these fail, it throws `InvalidOperationException` with "The live analysis changed. Stage from the current result." That is deliberately a hard stop rather than a counted miss, because continuing against a replaced session would mix results.

For each candidate, `ReadCandidateBindingAsync` binds it to its recorded root and folders. `PrimaryRuntimeLocation` picks the location, and `CheckCandidateOnWorker` runs through `AnalysisIo.Run` on that location's device. Running on the worker is the point: it is checked against the source as it is now, not the index. Errors that `UnavailablePanelTarget` recognises, and `InvalidDataException`, are swallowed and leave the check at `Unavailable`. A null binding lands there too. The result is `AnalysisRecipeStaging` with the staged identifiers and the protected and unavailable counts. So every selected entry is either staged or counted exactly once.

For the reviewed copy, I'm renaming the method to `PrepareReviewedCopyAsync` with `identity, paths, folder, cancellation`, which is the order callers now use. The I/O run now calls `HoldCopySourceOnWorker(location, device, reference, prepared, resources, protectedIds)`. That way, holding the source happens on the worker with the same protected-directory information. I still need to check that `prepared` and `protectedIds` are set up earlier in the method. `AnalysisReviewedCopyRow` gains a trailing argument, which I pass as null for a successfully held source. I need to check the record and the other places that build rows. The 1 to 16 path bound and the existing handling of `AnalysisExportTargetExistsException` stay the same. Any remaining callers of the old names or argument orders elsewhere need updating.

Tests should cover these cases. A mix of qualified, protected and unverifiable candidates gives the right staged list, in selection order, and the right counts. A reader that throws `InvalidDataException` counts as unavailable rather than failing the call. Replacing or closing the session partway through throws the stated message. Omitting the reader uses the completed-path reader. Cancelling between candidates stops the loop. For the copy, a held source produces a row with the null trailing field and the source's byte total and stream count.